The QC Test Property form events (add, update, delete, load) only work when the document from the UDO factory is the concrete UI bean class. Each handler casts the ITestProperty it gets to UIUDOBean or IUDOBean before calling the form-loading and validation methods. Any other implementation fails at runtime with an invalid cast, and the compiler cannot catch the problem. I want these handlers to work only through the document's own interface, like the sibling QC handlers (Test Protocol, Test Property Group, Acceptance Quality Limit). The add, update, delete and load behaviour must stay exactly as it is.

Each handler for Test Property follows the same pattern. It creates an ITestProperty through UdoFactoryClass.CreateDocument with ObjectTypes.PF_CS_TESTPROPERTY, then casts it to UIUDOBean to call LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm or LoadToFormAfterLoad. The delete path casts to IUDOBean to call CanDelete. The error path already reads udo.ErrorDescription straight off the interface, so only the form-binding and delete-check calls still depend on the concrete class. The cached tempUdo carries the same casts between the update-before and update-after events.

The casts exist because ITestProperty, as it stands, probably does not expose the UI bean members itself. That forces every caller to assume which class the factory builds. If the factory ever returns a different implementation, such as a test double or a wrapper, the handlers fail with an invalid cast at runtime. The compiler gives no warning. The sibling handlers for Test Protocol, Test Property Group and Acceptance Quality Limit have the same problem, and they are being moved to direct calls together with this one.

I will call the members directly on udo and tempUdo and drop every cast. I could have kept the casts and added a type check before each call, but that repeats the assumption in every handler and only changes which exception appears. A direct call moves the contract into the type system. For this to compile, ITestProperty has to expose LoadFromForm(form, bool), LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm, LoadToFormAfterLoad and CanDelete. It probably gets them by inheriting the UI bean interface and IUDOBean. I still need to confirm that in the interface definition, and check that the concrete class keeps satisfying it without explicit-implementation surprises. The tempUdo field is declared with the interface type, so it needs the same members.

The control flow must not change. A false result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate still cancels through SetBubbleEvent with the translated AddError or UpdateError message and udo.ErrorDescription. On a failed update the form is still unfrozen right away. In the update-after handler, LoadToForm still runs before Freeze(false). A false result from CanDelete still cancels the delete with the DataCannotBeDeleted message. After load, the form is still forced to OK mode unless it is in view mode. The changes only alter how the methods are reached. They must not change which overloads resolve, so I will check that no interface member shadows a differently behaving class member with the same name.

A test should cover each handler with a fake ITestProperty that does not derive from UIUDOBean. It should confirm that no cast exception occurs, that a false return from the before-add or before-update check cancels the event with the document's error text, and that a false CanDelete blocks the delete. With the real factory object, add, update, delete and load should behave exactly as they do now.